In the Visual component, the code that spawns an effect and scales it uses opaque local names like num and num4. These make it hard to tell that one value is the activator's spell power used as a uniform scale, and the other is a square-rooted distance used to stretch particle energy and velocity. Rename these locals so the intent is readable, without changing any behaviour. This is part of a wider cleanup of such names.

Right now, after instantiating visualEffect, the code reads input.activator.SkillSpellPower(input.itemType) into num. When it isn't exactly 1f, it sets the object's localScale to that value on all three axes. Further down, for each ParticleEmitter, it computes num4 as the square root of the larger of 2f and magnitude. It then multiplies minEnergy and maxEnergy by num4 / num3, and localVelocity and rndVelocity by num4 / (num2 / num3). Neither name says what the value is, so a reader has to trace back to its source. I'll rename num to spellPower and num4 to sqrtDistance. magnitude is probably the distance the effect spans, so "distance" is the closest honest description, though I should double-check where magnitude comes from.

I'm keeping num2 (5f) and num3 (2.5f) as they are for now. Their meaning is less clear, and guessing wrong would mislead more than the current names do. This is a pure rename. The != 1f check, the Max(2f, …) floor and every arithmetic expression stay identical, so there are no new edge cases. The new names have to avoid clashing with other locals in the method, and every use of each renamed variable must be updated. There's nothing new to test. Existing behaviour, such as effect scale and particle timing, should come out exactly the same, and a compile check plus a quick visual comparison is enough.